UploadFileContent corrupts text that contains characters outside ASCII: accented letters such as the "ó" in "canción" do not arrive intact on the server. Uploaded text should be stored exactly as given, so that it reads back the same as it was written.

Today UploadFileContent turns the string into bytes with Encoding.ASCII.GetBytes. That encoder replaces every character it cannot represent with a question mark, so any accented text is silently damaged before it reaches the server. The existing test only uploads "hola", which is pure ASCII, so it never shows the loss. ReadContentFile is meant to read content back as UTF-8, so encoding uploads as UTF-8 makes the pair round-trip. The string.Concat wrapper around a single string does nothing and can go. While I am in these methods, the request and response streams in UploadFile, DownloadFile and UploadFileContent should be closed in a finally block, so that they are released on errors as well.

The test should pin down the exact bytes. I upload "hola, canción" through UploadFileContent, rename the file to tres.txt, and read it straight from the server root with File.ReadAllText. The result must equal the original string. Under the current ASCII encoding the "ó" would come back as "?", so this assertion fails today and passes once uploads use UTF-8. File.ReadAllText decodes UTF-8 by default, so no BOM or other marker is needed.